Callers of the HTTP service have two small frustrations. A Put with no request body still forces them to pass a body argument. The last argument of Get is called "path", but in practice it holds the key of a single item. Both make call sites awkward and unclear.

The wanted outcome: a Put can be made with no body, and Get's optional argument reads as what it is, an item key.

Today IHttpService.PutAsync<TSend, T> takes objectToSend as a required argument, and GetAsync<T> names its optional string "path". Some Put endpoints need no body, so callers end up passing a dummy value. On Get, the value is really the key of one item, and the name "path" hides that. I plan to give objectToSend a default of default(TSend). Adding a separate no-body overload would clash with the existing optional arguments, so a default is simpler. I also plan to rename GetAsync's parameter to itemKey. The implementing service must match both signatures and map itemKey onto SendAsync's path argument.

The rename breaks any caller that passes "path:" by name to GetAsync, so I still need to search for those calls. Positional calls are unaffected. A Put without a body sends default(TSend) to SendAsync, so I need to check how SendAsync serializes a null body. A test should pin down that GetAsync with an itemKey hits the same URL that path did before, and that PutAsync works with no body and with query args.